Generic code outside a concrete series-view type cannot get at a series' style options, its internal data-point style, or its color. It also cannot count, walk or search the series' point views. Series views should expose these through the common base so interface-typed callers work with any series.

The abstract series-view base already has `_getDetailValue()` and `_internalStyle()`, and it keeps `color` and `_getPointViews()`. Right now the series style comes from different places depending on the subclass. One subclass builds it in `_seriesStyle()`, which caches `_seriesStyle_`. Another finds it in the plot config's `seriesStyles` through `_getSeriesStyleFromSeriesStyleOptions()`. So I add an abstract `_getSeriesStyleOption()` to the base and have each subclass override it by delegating to its own method. Everything else goes in the base as thin non-virtual wrappers: the internal style, getting and setting the color, the point view count, traversal with an `ITraverseCallback<IPointView>`, and a find with `PredicateCallback<IPointView>` that returns the first match or null.

Making the method abstract means every concrete subclass must override it, so I still need to check any subclass not covered here. The parallel series view should probably go through these base accessors too. Tests should pin down three things: the find returns null on an empty list, the find returns the first match, and setting the color changes what the getter then returns.